Issuing a cheque whose print template exists in VenFormatos but has no file content should not consume a cheque number or mark the cheque as issued. The user should see "No es Posible Imprimir Comprobante", and the cheque should be left untouched so it can be retried.

The cheque tests already drive BtnEmitir on the form with a timer that accepts the dialog, and they check numbering and state after a successful issue. Nothing covers the failure path where a 'plantillaCheque' row exists in VenFormatos but its archivo is NULL. If that path numbered the cheque or changed its estado before finding it cannot print, the cheque would be stuck as issued with no paper to show for it. I want a test that pins down that it doesn't.

Before the successful emission in the same test, I insert the template row with a NULL archivo, clear BaseDatosFixture.Mensajes, and click BtnEmitir. Then I delete the row straight away so the later successful run is unaffected. The assertions are: exactly one message, "No es Posible Imprimir Comprobante", and Num_Cheque|estado for that id_cheque still equal to "0|0". Putting this before the real emission reuses the same cheque, so no extra setup is needed. If this fails, the emission code probably needs to check the template before it writes anything.